Dragging selected cells over the space grid still highlights and accepts drop targets while the space grid is being edited. That lets a drop land on rows mid-edit and corrupt the edit. Dragging cells onto the space grid should be refused during edit mode.

ugrdSpace_DragOver checks only whether the drag data is a SelectedCellsCollection. If it is, it finds the UI element under the cursor, resolves the UltraGridRow there, and then carries on with the row-based handling. Nothing in that path looks at the grid's edit state. So while _isSpaceInEditMode is true, a drag still finds rows and goes ahead as if the grid were idle. The simplest gate is to add !this._isSpaceInEditMode to that first condition, so the whole row-resolving block is skipped during edit. Whatever the method does when the data type doesn't match then applies here too, probably leaving the drop effect at None.

I'd rather gate DragOver than the drop handler alone, because DragOver is what shows the user a drop is allowed. The drop handler probably needs its own check as well, since it may still accept a drop on its own. That still needs a look. A test should start a cell drag while edit mode is on and confirm no row is targeted and the drop is refused. It should then turn edit mode off and confirm dragging works as before.